The NTP lookup in InternetTime is tied to a single built-in time server host. Projects behind firewalls, in regions where that pool is slow, or running their own time server cannot point it elsewhere. The server should be configurable from other code, keeping the current default.

Right now NtpTime hard-codes the host string in the Dns.GetHostEntry call. It resolves that name, takes the first address in the list, and sends a 48-byte client request over UDP to port 123 with a 1000 ms receive timeout. Nothing else can change which server gets queried, short of editing the method.

The lightest fix that fits the existing all-static design is a public static string field holding the host name, set by default to the value used today. I'll pass that field to Dns.GetHostEntry. I'm choosing this over adding a parameter to NtpTime so the call signature stays the same and existing callers don't change. An inspector field on the MonoBehaviour wouldn't work either, because the method is static and has no instance to read from. Port, timeout and address selection stay as they are. If a caller sets an empty or unresolvable name, the DNS lookup will probably throw inside the existing try, so that goes down the same failure path as an unreachable server. How that path behaves still needs a look. A test should check that the default matches the old host and that changing the field changes which host is resolved.